When an order is created in nexo, each line item's gross price after discount ends up in the net price field, so order totals come out wrong. Also, when adding the buyer fails, the error message shows the wrong collection of diagnostics instead of the warnings that explain the failure.

While building the order, the code adds each item with `Zamowienie.Pozycje.Dodaj(asor, pozycja.Ilosc, asor.JednostkaSprzedazy)`. It then writes `pozycja.CenaBruttoPoRabacie` into `Cena.NettoPoRabacie`. `SubPozycja` only carries a gross-after-discount price, so the value goes into the wrong field, and nexo probably adds VAT on top of it. The fix is to assign to `Cena.BruttoPoRabacie`. I considered converting gross to net myself, but that would copy the VAT logic that nexo already has, so I won't.

When `Kontrahent_DodajPodmiot(preZam.Nabywca)` returns false, the exception text is built from `errory_DodawaniaKontrahentow`. The reasons for the failure are probably collected in `warningi_DodawaniaKontrahentow`, and I still need to check where each one is filled. A test should create an order and confirm that the saved item's gross after discount equals the input. It should also check that a failed buyer addition surfaces the warning text.